The online tests depend on details the game scripts may change. They hard-code the account's database and collection names when seeding user info, so seeding breaks if the scripts use other names. They also compare board text across clients while a nation's "(highlighted)" marker fades on each client's own timer, so matching boards can still compare unequal. The tests should seed wherever the game actually reads and compare only real board state.

Today the seeding helper in OnlineTests inserts the user-info row with InsertJSONDocument("BRADAVIO", "WG_UserInfo", ...). Those are literals that only match the account code by coincidence. The shared GameTest base is gaining AccountName, which reads a private field of ZENVOBEXManager by reflection, either as a constant or from an instance. So here I pass AccountName("dbName") and AccountName("collectionName") instead. That keeps the row in whatever storage the account code reads, and it matches what StoreTests and AccountTests do. I'd rather not copy the strings into a test constant, because that would drift the same way.

BoardOf cuts the screen from the last "--- Map ---" and keeps the Troops and Owner lines. An Owner or Troops line can carry " (highlighted)", and that fades on each client's own timer. So two clients in the same state can still print different text. I strip that marker before TrimEnd and add a short comment saying why. Troops and owners are still compared exactly. The board comparisons should now pass whether or not a highlight is still showing.